For a room-usage profile, a caller needs to know how the profile carries a single conditioning quantity. When the profile carries that quantity in its default rows, the caller also needs a template built from those rows. Today that is only available as the whole list of quantities with their routes, and no template comes with it. Some code asks for exactly this case and reports a profile without a template as having no calendar.

Right now `Raumnutzungsgenerator.Erzeugen(profil)` walks every quantity in `Konditionierungsgroessen.Alle`. For each one it returns a `Raumnutzungsgroesse` holding only the quantity and its `Raumnutzungsweg`. A caller that wants one quantity plus the template from the profile's rows has nothing to call. I'm keeping the primary-constructor record as it is and making both the record and the static class `partial`. That lets a second file add an init-only `Vorlage` property and a single-quantity `Erzeugen(profil, groesse)` overload. Existing positional construction and the list overload stay untouched. The alternative was to widen the record's positional parameters, and that would force changes at every construction site.

`Vorlage` stays null unless the route is `Zeilen`. When it is `Zeilen`, the template takes the profile's `Id`, its name (an empty string if the name is null) and the state built from `profil.Zeilen`. A null profile throws `ArgumentNullException`. The call site that passes three extra nulls has to switch to the two-argument form. Profiles also probably need an `Id`. Tests should cover three things: a null `Vorlage` on non-row routes, a populated `Vorlage` on the row route, and the exception for a null profile.